When every active emoji is cleared at once, each emoji root is only hidden and pushed onto the tomb. Its emoji child stays attached to the root instead of going back to its pool, so pooled emoji objects are never reused. A bulk clear should recycle each emoji the same way a single emoji is recycled.

Right now the bulk-clear loop walks emojisLL, sets each root's owner to null, deactivates the root's gameObject and pushes the node onto tomb. The comment admits the emoji child stays on the root and never returns to its pool. So after a clear, pooled instances are stranded on dead roots. Recycling one emoji already goes through OnEmojiRecycle, which probably returns the child to its pool and retires the node. I'll call that from the loop instead of copying its steps by hand. That keeps the single and bulk paths in line.

I still clear owner first, so OnEmojiRecycle leaves rootDict alone; rootDict is cleared afterwards anyway. I need to check that OnEmojiRecycle does not unlink the node from emojisLL while I'm iterating. The loop reads linkedListNode.Next after the call, and emojisLL.Clear() runs after the loop. If it does unlink the node, I have to capture Next before the call. A test should clear several emojis, then confirm their children are back in the pool, the roots are in tomb, and rootDict is empty.